On the Active Directory group administrator page, the current administrator's name is placed into the page script in HTML-encoded form. Names with apostrophes, quotes, ampersands or backslashes are therefore wrong in the script or break it, so the current administrator is not preselected correctly. The value should reach the script exactly as stored.

At lines 71 and 73 of GroupAdministrator.cshtml, currAdmin goes out through plain Write, which HTML-encodes it. The surrounding literal puts it inside a double-quoted JavaScript string in a script block, just before the selectedAdmin array is built. The browser does not decode entities inside script, so an apostrophe reaches the script as an entity and no longer matches the real administrator value. A backslash is left as-is and can change the string or break it.

The encoding has to fit the context. I run the value through System.Web.HttpUtility.JavaScriptStringEncode and wrap it in Html.Raw so Write does not HTML-encode it a second time. This matches the other view that drops its HtmlEncode layer and keeps only JavaScriptStringEncode. Both places that emit currAdmin need the same edit, and the .cshtml markup at those lines needs the matching expression. An empty or null currAdmin should still come out as an empty string, though I should check that. A test should confirm that names containing an apostrophe, double quote, ampersand and backslash survive into the preselected administrator unchanged.